Two bugs show up on the phone. First, with no saved language, a phone set to Traditional Chinese (for example locale zh_TW.UTF-8) does not start in Traditional Chinese, although the app is meant to follow the OS. Second, when the main page loads again after returning from the mail or SMS compose task, one right game answer counts more than once. Each correct answer should count exactly once.

MainPage_Loaded subscribes OnSuccessAnswerGameQuestion, OnWrongAnswerGameQuestion and OnSuccessAnswerPracticeQuestion with +=. It does this every time Loaded fires, and Loaded fires again when the page comes back from a compose task. After that, each answer runs the handler twice, so the game moves on too far. Unsubscribing with -= just before each += is the smallest fix and is safe on the first load. The alternative is a "subscribed" flag, but that adds state. My test navigates to MainPage, raises Loaded once more, selects the current question's Answer in listBoxChoices, and asserts that textBlockQuestion starts with "2: ".

For the locale, the switch compares CurrentUICulture.Name against mixed-case literals. The name reported under an LC_ALL like zh_TW.UTF-8 probably differs in case from those literals, so nothing matches. I will lowercase the name with ToLowerInvariant and the case labels with it. To test this, the Phone helper needs a locale parameter that sets LC_ALL. With nothing saved, the practice question should then come from 3600Fanti.txt.